When asset bundle initialisation fails during the second-round GvG battle setup, the error fallback restarts the coroutine. The original coroutine still continues, though, and builds the battle data on uninitialised bundles. A failed initialisation should stop that run so that only the retry proceeds.

In CreateBattleDataHolder, the coroutine waits on AssetBundleManager.Initialize wrapped in OnErrorRetry, with 3 retries 2 seconds apart. When everything fails, the error callback calls ApiUtil.OnFail, and its fallback starts CreateBattleDataHolder(apiResult) again. After the yield, though, nothing checks whether initialisation succeeded. The current coroutine goes straight on to read UserInfo.Uid and the rest of the setup. That means a broken run keeps going while a fresh one may start in parallel, which probably means duplicate or half-built battle state.

The smallest fix is a local flag, set inside the error callback. Right after the yield, the coroutine checks it and stops with yield break when it is set. I'm not changing the retry policy or OnFail, and I don't think an exception would fit here. The expected behaviour is that the fallback owns the restart. A test should force Initialize to fail on every attempt and then check two things: that the code after the yield does not run in the failed coroutine, and that it does run once initialisation succeeds.